The exam editor has no working way to start a fresh exam or add a question. Resetting the exam properties leaves the old exams and sections in place. Asking for a new question of any supported type returns nothing. Authors therefore cannot build an exam from scratch.

Right now resetExamProperties has an empty body, so arrayWithExams and Sections keep everything from the previous exam. CreateQuestion ignores its type argument and always returns null, so any caller that asks for a question gets nothing back. I'll make the reset clear both collections. For CreateQuestion I'll switch on the Question type constants: single-select and multiple-select multiple choice, fill in the blank, select and place, point and shoot, hot area, create a tree, and build list and reorder. Each case returns a new instance of its concrete class.

A type with no class still falls through to null, and I'll document that so callers know to check for it. A plain switch stays easy to read next to the constant list. It also keeps the mapping in one place instead of spreading construction across the editors. Tests should check that each constant produces the right concrete type, that an unknown value gives null, and that a reset leaves both collections empty.